The names used to tell the application builds apart, and some related enumeration values, are not the same across the project. The DDPO screens and validators each use their own spelling for the same front-end and back-end builds. The economic-zone check on the form uses its own label as well. I want every place to use one agreed set of names, so that the code builds against the current enumerations. Behaviour must not change: received-date handling, which fields can be edited, and the field 17 editability must all stay as they are.

In the V009 form the build is checked in three places. When `AppType` is `Standalone`, the received-date label and editor are hidden and a flow break is set after `silTextBox13`. When it is `HTTP`, the tax office branch and community labels are enabled, and `receivedDate` comes from `r.MetaData.ReceivedOn` (falling back to today when it is null). Field 17 editability depends on `zona == EconomicZoneEnum.ABROAD`. The validators in the other files spell the same ideas differently: `APP_BACK_END`, `Alone`, `ValidationMode.Back`, `ForBackend`, `ForScreen`. They are all moving to `FrontEnd` and `BackEnd`. So these references need to use the same members, or the form will not compile.

The mapping is the risky part, because I am translating meaning, not just spelling. The build without a received date becomes `FrontEnd`. The build that edits branch and community and works from the stored receipt date becomes `BackEnd`. That matches the validators, where the back end makes `ReceivedOn` mandatory and judges the document type against it. The zone comparison becomes `EconomicZoneEnum.Summa`. That name is unclear to me, so I still need to check that it really is the member for the abroad zone. If it is not, the ReadOnly state of the two field 17 boxes would flip for the abroad zone and for any zone that `Summa` does stand for.

The comments near these checks still say "standalone", "HTTP" and "ABROAD". I will probably bring them in line so they match the new names. Other uses of the old members elsewhere in the UI still need a look, and so do any persisted values that depend on them. Tests should cover each build. In the front-end build the received-date controls are hidden. In the back-end build `silLabel6` and `silLabel7` are enabled, and `receivedDate` uses `ReceivedOn` when present and today otherwise. In any build other than back-end it is always today. Only the abroad zone unlocks the plain field 17 box.